USB printers whose names contain underscores show up wrong in the agent's printer selection list. The underscores are missing or misread in the checkbox labels, so similar printers are hard to tell apart. The labels should show each printer name exactly as it is.

Today each USB printer in usbRows gets a CheckBox whose Content is the raw printer name. The UI framework reads a single underscore in string content as an access-key marker. It hides that underscore and treats the next character as a mnemonic. A name like "HP_LaserJet" therefore loses its underscore on screen. The printer still works, because selection tracking uses the key "usb:"+name, which is built from the unmodified name.

The fix is to double every underscore in the displayed Content only, since "__" renders as one literal underscore. I leave key, selectedPrinters and the saved selection file untouched, because CollectAsync strips the "usb:" prefix and expects the real name. The other option, wrapping the name in a TextBlock, would also work. Escaping is the smaller change and keeps the CheckBox as it is. A test should check that a name with one or more underscores, including consecutive ones, renders exactly. It should also check that ticking the box still stores "usb:" plus the original name.